When Japanese is the selected language (Global.Language 4), the settings popup shows no Japanese language name: the label keeps whatever text it had before. It should read "日本語". Separately, the installed-package check leaks a Java object on every loop iteration. It should release each one.

The settings popup turns the 1-based Global.Language into an index and switches on it. Only cases 0 to 2 set Setting_txt_Language (Korean, English, French). So with a fourth language the label is never written and shows stale text. The comment even calls this out. The fix I want is a case 3 that writes "日本語". Once that exists, the comment about labels keeping old text is out of date and should shrink to the 1-based note. I'd still need to check whether other places that switch on Global.Language also need a Japanese entry. That includes fonts, localized strings and the language picker, which probably live elsewhere.

In the package scan, each packageInfos "get" returns an AndroidJavaObject that is never disposed. With many installed apps that piles up JNI references. Once I have read the packageName string, I no longer need the object, so I can dispose it right there. That is simpler than a using block because the string is copied out before the compare. A test should check that selecting language 4 shows "日本語" on the settings label.